The calibration curve panel shows wrong state and messy numbers. When I remove the first curve in the list, the dropdown then shows the next curve, but results are still calculated with the removed one. Removing the last curve or deleting the list file leaves the old curve active instead of asking me to select one. Concentration results sometimes print float noise such as "0.78000003 mM" instead of "0.78 mM". A volume can also land in the wrong field after one keyboard is closed and another opened. Results must match what the panel shows.

When a curve is removed, the panel picks a neighbouring index, sets `CC_list_dropdown.value` to it and copies its text into the caption. That only makes the curve active if the dropdown raises its change event. When the first curve is removed, the index stays 0, so no event fires. `ACTIVECALIBRATIONCURVE` keeps pointing at the removed curve while the caption shows the next one. The branch for an empty list sets "Load or add new curve" and stops there. Deleting the list file clears `cArray` and the options but never resets the active curve. I will call `SetActiveCalibrationCurve` directly after the index is set, whether or not the value changed. That is simpler than forcing a change event. In both empty cases I will null `ACTIVECALIBRATIONCURVE` and call `PrintActiveCalibrationCurve`, so the text object reads "Select curve in settings panel".

The result strings come from plain `ToString()` on a float multiplied by a power of ten. That can print 0.78000003. Formatting with "G7" matches float precision and trims the noise. It has to be applied in every branch: nano, micro, mili and none, and also in the switch that rewrites `ResultTextObject` when the unit is changed. Sibling scenes have the same formatting issue with doubles and floats, so they probably need the same kind of fix at 15 or 7 digits.

The tests should pin down several cases. Entering a readout of .000039 should show "0.78 mM". With Cu and Fe loaded, removing entry 0 and then calculating should give "16 M", which proves Fe is active. Removing Fe as well should show the select prompt. Deleting the file should also show the prompt. For the keyboard issue, the test opens the reaction-volume keyboard, closes it, and opens the initial-volume one. The "250 µL" entry must land only in the initial volume, and "Reaction volume" must stay untouched. The code that tracks which field a keyboard belongs to still needs a look to see where the stale target is kept.